The reservations report (InfReservas) does not behave properly on the vessel and client columns. Its inline filters are keyed by names that do not match the grid's column keys, so they have no column to attach to. The report should show a reservation leaving today with its vessel and holder client, without showing any message. Filtering by client name and vessel name should work again.

In InfReservas, the array passed to Brivitia.Win.Ayudante.Grilla.AgregarFiltroEnLinea uses Cliente.Columnas.Nombre and Embarcacion.Columnas.Nombre. The comment right there says these keys must match the column keys in the grid band, or the filter has nothing to attach to. The columns the report exposes are NombreCliente and NombreEmbarcacion, so those two names are probably out of step with the band. That also probably explains messages or errors when the form loads or when the user consults. The fix that fits the code is to use Cliente.Columnas.NombreCliente and Embarcacion.Columnas.NombreEmbarcacion, which keeps the enum-based style instead of hardcoding strings. "NombreDestino" stays as a literal.

For the test in InformesTests, I create a fresh vessel with a unique name through BaseProcesos.NuevaEmbarcacion. I take its single client as both holder and skipper, and insert a reservation departing today at 10 with destination id 1. Then I open InfReservas, click btnConsultar, and filter the ugDetalle DataTable by NombreEmbarcacion. The test pins down exactly one row, NombreCliente equal to the holder's name, and no messages captured. Using a unique vessel name keeps the test free of leftover data from other runs.